Adventurer's item displays sometimes take their placement from the wrong Commando rule. The lookup pairs rules by position, but the count used here includes every rule type, while Commando's list counts only parented-prefab rules. Any item whose rule set mixes in other rule types ends up misaligned. The nth parented rule should always pair with Commando's nth parented rule.

In this loop over each key asset group's displayRuleGroup.rules, I skip anything that is not ParentedPrefab. I then look up a Commando counterpart in the CommandoRules dictionary under the key of item name, a slash, and the loop index i. The problem is that i counts every rule in the array, including the ones I just skipped. The existing comment says CommandoRules numbers only ParentedPrefab rules. So as soon as a non-parented rule comes before a parented one, the keys drift. The lookup then either misses or picks up the wrong Commando rule.

Rather than rewrite the iteration, I'll keep i for indexing the array and add a separate counter that only advances after the ParentedPrefab check passes. That counter goes into the key, and it resets for each group. I also need to rewrite the comment, since it currently describes the mismatch. A test should use a group with a non-parented rule ahead of two parented ones and check that each parented rule pairs with Commando's /0 and /1 entries.